Many scene tests check a delayed show or hide by repeating the same pattern: play just under the delay, assert the old state, play a little more, assert the new state. This is verbose and the margins differ from test to test. Also, one test resets GameData.LevelUpTemp at its end, so it leaks if that test fails. Timing checks should be short and uniform, and this shared state should be reset before every test.

In JobTests, each delayed UI change is written as four lines: play for slightly less than the delay, assert activeSelf, play 0.1 or 0.15 more, assert the opposite. The margins are not consistent. Some play 0.05 short of the delay, the level-complete case plays 0.15 and then 0.1 against a 0.2 delay, and the mission hint plays 9.9 and then 0.15. I'll add one protected helper to the base class, ChangesAfter(seconds, g, shown = true). It plays seconds − 0.05, asserts activeSelf is not equal to shown, plays 0.1, and asserts it equals shown. With the default it checks an object appearing, and shown = false covers the hint disappearing at 10 seconds. The window is symmetric, ±0.05 around the delay.

In the stealth test the player and the gamePlayControls were asserted together. gamePlayControls now gets its own assertion after the helper call. GameData.LevelUpTemp is currently cleared at the end of one JobTests test. That reset belongs in the constructor next to the other Constants resets, so it runs before each test whether or not an earlier test failed. The assertions at each call site should stay equivalent to what they check today.